Under Mono, the reference dialog (FORM_Référence) is broken in several ways. Loading can throw part-way, which leaves later tables empty. Adding a grape to a reference can overflow the stack. Saving may miss the grapes that are stored but not displayed. Closing the dialog can leave the modal loop hanging. The dialog should behave under Mono as it does on Windows. It should load all its tables, let the user add grape rows for the current reference, save exactly the grape rows that belong to that reference, and close cleanly so the caller continues. That matters for running the app, and its UI-driven tests, on Linux.

Today the load handler fills ta_RefCep into dt_RefCep before ta_Cepages fills dt_Cepages, and all the fills sit in one Try. Under Mono, the DataGridView combo column for the grape appears to throw when a bound row carries an N_cep value that is not yet in the combo's list. The exception lands in the Catch, and every Fill after that point is skipped. So dt_Cepages stays empty. The fix is simply to fill the grape names first and the RefCep rows after. That order costs nothing on .NET, so I prefer it over special-casing the combo's DataError.

In edit mode the grid is filtered with bs_RefCep.Filter "N_ref = <current>". When Mono's grid creates its new row, the DataRow gets N_ref from the column default, which probably does not match the filter. The filter then hides the row, the grid adds another, and this repeats until the stack overflows. I set dt_RefCep.N_refColumn.DefaultValue to the current N_ref right before setting the filter, so a new row starts inside the filter. In add mode the filter is "N_ref = 0", so the default becomes 0 there. This has to happen in both branches, or a default left over from an earlier edit would hide new rows in add mode. The DataSet appears to be per form instance, so the default should not leak elsewhere. That is worth checking against the designer code.

On save, the code now walks DG_Cepages.Rows and keys on the N_ref text cell, skipping the blank new row by checking for Nothing. Under Mono the grid may not show every stored row, and it may add empty ones, so the grid is not a reliable source. I iterate bs_RefCep as DataRowView instead, which gives exactly the rows the filter admits. I read N_cep and TauxCep by column name, and skip rows whose N_cep is DBNull. Those are the empty rows the grid inserted. A row with a grape but a null rate still gets inserted with a null rate, which matches the old behaviour as far as I can tell. ReferenceActive still supplies N_ref, so a row whose default was 0 in add mode is still saved under the new reference.

FormClosed currently calls Me.Dispose directly. Under Mono, a form disposed inside its own ShowDialog loop apparently keeps that loop from ever returning, so the caller hangs. Posting the disposal with BeginInvoke and a MethodInvoker on Dispose defers it until after ShowDialog returns. The instance still cannot be reused, which is the reason the dispose exists at all. On Windows the posted call runs on the next message pump, so the behaviour there is unchanged. One edge case: the handle must still exist when BeginInvoke is called. In FormClosed it does.

Nothing else in this file has to change. The UI-driven test suites that drive dialogs through Init.f are where these fixes count.

A test should open the reference dialog for an existing reference, such as the Margaux 2015 with a grape. It should check that dt_Cepages and dt_RefCep are both populated, add a grape row, save, and confirm that t_RefCep holds exactly the expected rows with no null N_cep. A second test should confirm that ShowDialog returns after the dialog closes and that the form ends up disposed. A third should cover add mode, where the new rows must be saved under the newly created reference.